For the Aldetix publisher, the mandatory-ad path in AdManager does nothing. The branch is empty, so those players never see the forced ad that other publishers get. It should show a Tapsell interstitial ad through the existing Tapsell integration. AdManager also needs to be told when that ad actually opens, so it can react the way the mandatory-ad flow expects.

Today TapsellManager only handles rewarded ads. It requests with DEFAULT_ZONE_ID and stores `_responseId` for later, and it reports back through AdRewardEvent and RequestErrorEvent. There is no interstitial path, which is why the Aldetix branch of AdManager's mandatory-ad method is an empty block. I'll add a separate interstitial zone id constant, since interstitials need their own zone from the panel. I'll also add an InterstitialOpenedEvent action, which AdManager wires to HandleMandatoryAdOpened alongside the existing handlers.

I could reuse the rewarded pattern of preloading and storing a response id. Instead I'll request and show in one chain: when the request fills, call TapsellPlus.ShowInterstitialAd with the returned responseId. That avoids keeping a second piece of "ready" state that could go stale, at the cost of some latency. Only the open callback raises the event. Close, show error and request error are just logged, so a failed request means the open handler never runs. That is worth checking against what HandleMandatoryAdOpened is supposed to gate. A test should confirm that opening fires the event exactly once and that request or show errors never invoke it.